The GEODDESC (.ha) export has no test coverage. Everything it does happens inside the menu click handler. That handler opens the project data window as a modal dialog, shows a "Blue Book File Complete!" message box, and handles errors through a message box as well. A test cannot run the handler without a user at the screen. I want the file-writing work of the export to be callable without any UI. Then a test can check the _ha.txt and pos.txt output: the project header records, each mark's records, and the position record for a DGPS mark.

Right now mnuExportBbk_Click does the whole job in one routine. It calls frmDataSet.ShowDialog and sets the wait cursor. It then reindexes DesFile, walks the records, and writes the _ha.txt and pos.txt files. At the end it shows "Blue Book File Complete!". Any failure jumps to ErrorRoutine, which closes every open file, shows a message box and calls SaveErrorInfo. A test cannot get past the dialog or the message boxes, so the record layout is untested.

I'll move the file-writing part into a Friend method, ExportGeoddescFiles, which takes ReIndexFile ByRef. The click handler keeps the UI steps: the dialog, the cursor changes, the completion message, and ErrorRoutine. It calls the new method and jumps to ErrorRoutine when ReIndexFile comes back non-empty. Inside the method, a ReIndex failure now exits early instead of doing GoTo ErrorRoutine, and the error text reaches the caller through ReIndexFile. I could have added a "quiet" flag to the existing handler, but that would leave UI and file logic tangled together. The handler's unused local extinfo stays in the handler.

One thing needs a closer look. The method has no On Error handler of its own. A runtime error during the file writes will probably propagate to the handler's ErrorRoutine. That works for the menu path, but in a test the exception will surface directly.

The test builds the descriptive text for the header record: datum, date, agency, project title and comment. It sets HTech "W" with SurfSet "08" on mark 1 and calls ExportGeoddescFiles. It then checks five things: the *AA*, *00*, *01* and *02* header lines; the *10* record layout; the start of the *26* line; the *30* lines including the trailer; and the *80* position record in hpos.txt followed by the bare "*AA*" closing line.